The report settings form is slow to use from the keyboard. Pressing Enter in the grid does not move on to the next cell or wrap to the next row. The F-keys do not trigger the matching numbered buttons, so F2 does not add a row. Clicking a dropdown cell does not open its list straight away. These should all work. The balloon numbering and the Width rule (a whole number from 1 to 999) also need tests, so that later keyboard changes cannot quietly break them.

The test class already has helpers for this. Start(path, rows) builds the form, Find locates a control by name, Click presses a numbered button, and Type enters text in a cell and returns false when the grid keeps the edit open. Cells(row) probably joins a column's values with the current cell address. These tests drive the form the way a user does, through the grid and buttons. The new form behaviour is reached through protected members, though: a control's OnKeyDown, the grid's OnCellClick, and the form's command-key processing. So I am adding a small static Raise helper that invokes a non-public instance method by reflection. That is simpler than sending real input events, and it still runs through the same handlers that a keypress or click would.

For Enter, I build a WM_KEYDOWN message (0x100) for Keys.Enter on the grid handle and pass it to PreProcessMessage. That path reaches the form's command-key handling, and it must report the key as handled. The form handles Enter only when the key is Enter and the grid contains focus, so the test focuses the grid first. After EndEdit succeeds, it moves one column right, or at the last column goes to the next row. Starting at column 9 of row 0, two presses should land on the first cell of row 1. Raising OnKeyDown with F2 on button4 checks that the F-key handler is on a control other than the one named in the key. F2 should press button2 and add a third row. I expect the handler to ignore keys beyond the configured count, but this test does not pin that.

The combo test sets the current cell to column 4 and raises OnCellClick. It then expects the editing ComboBox to be dropped down. The handler skips header clicks (negative RowIndex), and it only opens the list if BeginEdit succeeds, which keeps it from touching a stale editing control.

The other two tests pin behaviour that already exists. Setting nt_ZendetiaNo to 5 should renumber the rows to 005, 006 and 007. Typing " 7 " should be trimmed and padded to 007, and "A1" should be kept as typed. For Width, each of "abc", "0" and "1000" must be rejected with the exact error text "Width must be a whole number from 1 to 999", and the cell must stay in edit mode. Then "12" must be accepted, the error must clear, and the title should update to "Report settings (22)", which is probably the sum of the widths. That last check also guards the Enter path: an invalid cell must block EndEdit, so Enter does not move off it.